The disassembler misreads some instructions whose later bytes happen to equal a prefix value. For example, CB ED should be SET 5,L, and DD CB CB 7E should be BIT 7,(IX-35), but the ED or CB byte is taken as another prefix. The wrong text and the wrong instruction length then throw off the listing and the next address. Only a byte in prefix position should count as a prefix.

Both decoding routines, the one that fills AllInstr and the one that fills GS_AllInstr, test the current byte against each prefix in turn. Every test looks only at the value of ifbyte. After a test matches, it sets RR, moves i forward and reads the next byte into ifbyte, so the tests that follow see that new byte. If CB is followed by ED, the ED test fires as well and moves RR from 1 to 4. In a DDCB instruction, the displacement byte can be CB. The CB test can then probably fire a second time and shift every byte after it. In the second routine the DD test comes after another prefix test, so a DD there can probably also be read as a fresh prefix.

My fix is to make each test also depend on what RR holds at that point. DD and CB count as prefixes only when RR is still 0. ED counts when RR is 0, 2 or 5, which keeps DD ED and FD ED decoding through the ED table. Checking RR is simpler than reordering the tests or adding early returns, and it keeps the ordering the comment relies on to reach RR 3 and RR 6. The tests should cover CB ED, a DDCB whose displacement is CB, FDCB, and a plain ED, and check both the text and the next-instruction address.